When an order line has a KittingNo but its item has no entry in the loaded kitting data, building the order's items crashes instead of carrying on. Such lines should simply be treated like kit lines without a KittingNo, so the order still loads and saves.

In both branches of the loop, a line with a non-empty KittingNo goes straight to tempKittingItems.Where(a => a.ItemNo == item.itemNo).First(). If tempKittingItems has no entry for that itemNo, First() throws and the whole item build fails. That can probably happen when the kitting lookup returns nothing for an item, though the data source still needs a look. The existing comment already says a kit line with no KittingNo adds no components and is skipped again in the second pass. So the least surprising fix is to treat "no kitting entry for this item" the same way: add a tempKittingItems.Any(...) check on itemNo to both conditions. I prefer that over FirstOrDefault with null checks further in, because it keeps the skip logic in one place and matches the existing skip path.

This does not cover the later .Kits.Where(b => b.KittingNo == item.KittingNo).First(). A missing KittingNo inside an existing item would still throw there. A test should load a kit line whose itemNo is absent from tempKittingItems, through both branches, and expect no exception and no components added.